CheckColumnProvider has two ways in. The public SetCheckBoxColumn passes through to an internal overload that takes a check edit and an allowCellCheck flag, and only the ERP grid view's SetCheckBoxHeader ever uses that overload. The provider should have one plain entry point that turns a column into a tickable check box column with a header check box that ticks or clears every row. The ERP view's choices about a caller-supplied editor and cell editing should live in the view, and SetCheckBoxHeader must behave as it does now for its callers.

Today the public SetCheckBoxColumn forwards to an internal overload with a null check edit and allowCellCheck set to true. That overload does all the wiring. It stores the view and column, sets AllowEdit from the flag, and uses the given RepositoryItemCheckEdit or a new one. It hooks CustomDrawColumnHeader and MouseDown, and it attaches a lambda to CellValueChanged that invalidates the whole grid control. The header draw and the click handler both rely on AllChecked, which returns true only when every row's cell value is boolean true and the view has at least one row.

The extra parameters exist only so SysaVelGridView.SetCheckBoxHeader can pass its own editor and flag. That leaks one caller's needs into the provider. I want to fold the overload into the public method, with AllowEdit fixed to true and a new RepositoryItemCheckEdit each time. SetCheckBoxHeader then calls the public method and afterwards sets AllowEdit to allowCellCheck, and assigns ColumnEdit only when checkEdit is not null. Because it runs after the provider, its settings win, so the outcome for each argument combination matches the old overload. The alternative is to make the overload public. That would keep two entry points and spread the flags further, so I prefer this.

I also drop the CellValueChanged lambda. It could never be unsubscribed, and it repainted the entire control on every cell edit. The cost is that a single cell edit no longer forces a repaint. Whether the header check box still updates at once when a user ticks one cell then depends on the grid's own repainting, and that still needs a look. The bulk toggle in view_MouseDown is unaffected. It computes the new value from AllChecked and writes it to each row with SetRowCellValue. Around this I tidy the summaries, drop the unused Views.Base using, and compact AllChecked's loop.

A test should cover SetCheckBoxHeader with a null and a supplied check edit, and with allowCellCheck false and true, asserting ColumnEdit and AllowEdit. It should check that clicking the header ticks all rows, and clears them when all are ticked. It should check that an empty view draws the header unchecked. It should also check whether the header redraws after a single cell edit.